Some local variable and field names across the game scripts are misleading or meaningless. In the wait panel, a field called timeFormat actually holds the plain "Wait.." text, and the timeout popup is held in a variable named e. I want these renamed so they say what they hold, with no change in behaviour, to make the code easier to read and maintain.

In WaitPanel, the field timeFormat holds the literal "Wait..". It is copied into a string, and dots are added to it on a timer, so it is not a format string at all. It should be called waitText. When curWaitTime passes maxWaitTime, the panel destroys itself and opens a POPUP_MESSAGE panel. It keeps that panel in a variable named e, and popup says what it is. The same popup-handle pattern appears in other scripts, such as SocialUploadButton and BuyCookItem, where it is called obj. I am using the same name, popup, everywhere so the idiom reads alike in each file.

This is a pure rename. Logic, string contents and the timeout comparison stay exactly as they are. The field is private by default, so no serialized data or outside callers depend on its name. I am keeping the change to renames and not folding the popup calls into a helper, because that would go past readability work. There is no new behaviour for a test to capture. The check is that the project compiles and that the wait text and timeout popup still appear as before.